When an account is created or deleted, the client list is rewritten in the background. The method returns before the list is actually updated. Anything that checks the list right afterwards, or closes the app, can see it unchanged, and a quick register-then-delete can race. The list should already reflect the change by the time the call returns.

The method downloads clientlist.dat synchronously with DownloadString. It then either appends the username or rebuilds the text without that user's line, and hands the result to UploadStringAsync. The async upload returns immediately. Nothing waits for it or handles its completion, so the method finishes while the write is still in flight. That is presumably why the test helper Listed has to poll the file in a loop with sleeps. It also leaves a window where two back-to-back edits read a stale list and overwrite each other. Switching both branches to the blocking UploadString keeps the existing read-modify-write shape. It also means a failure during the upload likely surfaces as a WebException in the existing catch instead of being lost.

The helpers need to follow. Listed drops the expected flag and reads the file once. Probably, then, the registration test asserts that the user is listed immediately. The delete test should register a second user first. It should assert that the deleted name is gone while the other user's line survives the rewrite. That pins down that removal filters no other user's line.